The Departments class has no test for how it reports users and departments together. A user's departments should come back sorted by each department's order. The access-zones list should leave out departments marked inactive. Asking for the users of a department should give their full names, comma-separated, or an empty string when the department has none. An unknown user should get no rows from either list. We want this pinned down so later changes cannot quietly break what the UI relies on.

I'm writing a single test in the existing test class, built like its neighbours: a fresh Departments, two departments made with AddDepartment, and users linked with AddUsersDepartment. No product class writes users, the department order column, or the active flag. So I insert two users and set [order] and active with raw SQL through the Sql helper on db. Archive gets order 2, and Workshop gets order 1 and is marked inactive. That one setup covers sorting and filtering at once.

I link Ana to both departments and Rui only to Archive. For HasUsers on Archive I split the names on ", " and sort them before comparing. I'm not sure HasUsers returns names in a stable order, and the test shouldn't depend on that. A newly added "Empty" department should give "". GetAllDepartments(ana) should list Workshop before Archive. The inactive Workshop still appears here, which probably shows that this method doesn't filter on active. I'd confirm that against the query before asserting it. GetAllDepartmentsAccessZones(ana) should give only Archive.

For edge cases, a random Guid as user id should give empty tables from both methods, not an error. The order column is a reserved word, so my SQL brackets it. Column names like idDepartments and fullName need checking against the schema. The test reads r["name"], so both queries must return a column called name. If a query turns out not to match this behaviour, that query needs fixing alongside the test.